When the resource server catches a fault whose code name is not a number, the attempt to read it as a numeric error code throws a new exception out of the catch block. That hides the original fault. A non-numeric fault code should be treated like any other failure, not crash the handler.

Inside the catch block, the code converts ex.Code.Name with Convert.ToInt64 under the invariant culture. It casts the result to int and compares it with ServerPoolNotFoundErrorCode. When they match, it logs a warning and switches to processing all server pools. The existing comment already admits that a non-numeric name throws out of the catch. A FormatException, or an OverflowException for an out-of-range value, then replaces the real fault. Whatever handling follows for other failures never runs.

I'll use long.TryParse with NumberStyles.Integer and the invariant culture, and run the comparison only when parsing succeeds. I keep the 64-bit parse and the int cast, so signed codes still compare as they do today. Wrapping the conversion in its own try/catch would also work, but it is noisier. I'll reword the comment to match. Tests should cover three cases. A numeric name equal to ServerPoolNotFoundErrorCode still takes the pool fallback. A non-numeric name, and probably an empty or null one, goes down the ordinary failure path. A different numeric code also takes the ordinary path.